In the cross-server PvP bet frame, a player can type an amount into one side's bet box, then clear it or change it to zero, and still send a bet by tapping that side's bet button. The bet that goes out uses the earlier amount, even though the box no longer shows it. Clearing a side's amount should leave nothing to bet, so the tap sends no bet request. This keeps players from losing coins to a bet they meant to cancel.

In CrossPvPBetFrameWrapper, onInputChange clamps the typed amount to the coins still allowed on that side. Its comment says zero or negative clears the box. Only the box gets cleared, though. The stored leftBetNum or rightBetNum is written only along the path where the text parses. Anything that fails int.TryParse, such as an empty box, leaves the input and the stored amount as they were. So a 50 typed earlier survives the clear, and the bet click still uses it. I could add resets in every branch that rejects the input, but that is easy to miss for one of them. Instead, I reset the side's stored amount at the top of onInputChange, before parsing. Then only a valid, positive amount that reaches the assignment is stored, and an empty box, zero, a negative number or text that does not parse all leave nothing to bet. I still need to check that the bet click already skips sending when the stored amount is zero. I also need to check that the clamp-to-limit path writes the clamped value back into the stored field, so the early reset does not lose it. The doc comment should also say that the stored amount is cleared.

The test sets up a live forward battle, opens the final stage, and opens the bet frame on a node. It types 50 into LeftBetInput, then types 0, taps OnLeftBetClick, and lets a few frames run. It asserts that no ForwardBattleBet message was received.